After traveling to another planet, a mine still has the drill bots from the old planet and keeps its old boss running. For example, a mine with two bots and an automatic boss goes on mining by itself. The new planet's mine should start with its own bot count and no manager: one bot that waits for a tap and earns nothing until tapped. Leftover bots and bosses give players cash they never earned.

Right now InitializeBusinesses only calls CheckShafMinersCountAddDrillButts on the non-other-planet branch. Per its own comment, BusinessUI has no way to take bots away, so a mine keeps the bots it already has until a later purchase adds the missing ones. On travel, ShowBoss puts any existing bots on the boss. Also, when the boss branch clears shaftManagerController, the bots keep their ShaftManagerIsOn loop and go on mining. I'll give BusinessUI a RemoveDrillBots method. It destroys every cloned bot except the template drillButt and clears the list. InitializeBusinesses then calls it before rebuilding bots for every active shaft, in both the start path and the travel path. Inactive shafts are still skipped because the rebuild starts a coroutine. When the boss is cleared, each bot gets ResetDrillBot, which now turns ShaftManagerIsOn off and re-enables clicks, so the bot goes up and waits.

The test builds a mine with a drilling boost, a baseAmount of 20, automatic on, and two bots. It then travels to planet 1 and waits 30 seconds. It should pin three things: there is one bot, totalCash is unchanged, and shaftProfit is zero.